When a send-file batch command is parsed, the job id ends up wrong or the parse fails. The id is read from the nested file-data element rather than from the send-file command element that carries it. The job id should come from the command element, so each file is tied to the correct print job.

The parser fetches two nodes. jobCommandNode is the first command node, matched by SendFileTagName. jobNode is the second-level data node under it, matched by SendFileDataTagName. Today JobId is read from jobNode using SendFileDataTagIdAttribute. The job identifier belongs to the outer send-file command, though, not to the data child. So the lookup either returns null, and .Value then throws, or it picks up an unrelated data-level id. jobCommandNode is already fetched and is otherwise unused for this purpose. I read the id from it using SendFileTagIdAttribute. FileName and FileContent stay on jobNode, because the name and value attributes do live on the data element.

I should check that SendFileTagIdAttribute exists in BatchCommandDictionary with the right attribute name. SendFileDataTagIdAttribute may become unused. A missing id attribute on the command element would still raise an exception, so whatever error handling surrounds this code still matters. A test should parse a send-file XML whose command element has an id and whose data element has none. It should pin down that JobId matches the command's id, and that FileName and FileContent are still read from the data element.